Removing entities from the collection with RemoveRange or RemoveAll can fail when the owning model exists but has no render context yet, or no longer has one. These removals should work in that state instead of throwing, so that entity lists can be edited before rendering starts or after it ends.

Right now, RemoveRange and RemoveAll only check that aiko() returns something. If it does, they call aiko().RenderContext.MakeCurrent() and then dispose the elements being removed. The model can probably exist without a render context, for example before its control handle is created or after teardown. In that case RenderContext is null and the MakeCurrent call throws a null reference exception before any element is removed. The name aiko() is unclear, but it clearly returns the owning model or viewport.

The smallest fix is to extend each guard so the render-context branch runs only when RenderContext is also non-null. The alternative is a null-conditional call on MakeCurrent. I don't want that, because the disposal would then run without a current context, and it probably touches GPU resources. With the stricter guard, the code falls through to whatever path already handles the case where aiko() is null, and that path presumably just removes the elements. I still need to confirm that. I should also check whether other overrides in this class, such as Clear or the single-item remove, call RenderContext.MakeCurrent in the same unguarded way. Tests should cover RemoveRange and RemoveAll on a model whose RenderContext is null: the calls must not throw, and the right elements, and the right count from RemoveAll, must be removed.